When a background refresh runs into a bad device row, for example a non-numeric field, the whole application crashes. The error should be logged, the bad entry skipped, and the program should keep running with the rows it already shows.

SafeRunAsync starts a new thread for each presenter call so the UI thread never waits on network I/O. It tracks the thread in threadList under its lock. Its catch block logs the exception through RALROLIXLogger and then rethrows. An exception left unhandled on a worker thread ends the process, and no code above a raw Thread can catch it. So the rethrow turns any parsing or network failure into a crash.

The fix is to drop the rethrow and let the catch only log. I'd rather do that than wrap each caller, because every background call goes through this one helper. The finally block still runs, so the thread should still come out of threadList. I'll update the summary comment to match. A test should add a malformed row, fire timeRefreshList_Tick, wait until threadList is empty, and check that the grid still has the same row count.